The sensor data code has misspelled public field names, such as the back-reference from each sensor sample to its owning data line and the data line's reference to its manager. The same cleanup also covers the GPS sample's reference to its model. There is also some clutter: throwaway temporaries, redundant casts and object creations that are overwritten immediately. Rename the fields correctly and tidy these spots without changing any behaviour, so the code is easier to read and search.

The field on SensorData that points back to its DeviceDataLine is spelled _DevideDataLine_ref. The property that caps the last sample's MagnetCounter at 999 and the orientation-transformed acceleration property read through it. DeviceDataLine assigns it when it interpolates samples and when it builds the null-data fallback. Because it is a public field, I need to rename every use together. That means the reads here and the assignments in DeviceDataLine's nearest-timecode lookup, along with the sibling renames _SenserDataManager_ref and _GpsMode_ref. Anything else in the project that touches these fields, such as UI bindings or other managers, probably also needs checking. The compiler will catch misses in C#, but not reflection or string-based references, so I'll search for the old names as text too.

The rest is cleanup that keeps behaviour the same. In lerp2, "new SensorData(); dist = this;" only makes a default struct and then overwrites it. Assigning this directly is the same struct copy, so the mutations to dist still leave the original untouched. That value semantics is the point to keep in mind. One property returns a local set to 0.0f, and returning 0.0 gives the same value. A test should confirm that lerp2 does not modify either input and that interpolated samples keep a valid data-line reference, so the capped magnet counter property and the transformed acceleration still work on them.